In the top-up confirmation code for a customer card, the local variables holding the current balance, the amount being paid and the resulting balance have single-letter names (m, p, f). They are used in the minimum-charge check, the confirmation message, the standard-number calculation and the validity-period text, so the logic is hard to read and easy to get wrong when edited. Rename them to descriptive names so the intent is obvious. Behaviour, messages and calculations must stay exactly the same.

In this block, once a customer is loaded, `m` holds `customer.money`, `p` holds the result of `getPayMoney()`, and `present` is the bonus from `MoneyByPayMoney.getMoneyByPayMoney(p, customerKindId)` minus `p`. `p` is checked against `system.AtLeastCharge`. `f` is the sum `m + p + present`. Then `f` feeds the standard-number computation for both branches, with and without a `customerKind` discount, and `p` goes into `getTimeByPayMoney`. Anyone reading this has to keep working out which letter means what. Mixing up `m` and `f` in the standard-number formula would quietly change what the customer sees.

I'm going to rename them to `balance`, `payMoney` and `newBalance`. I'm keeping `present` as it is because it is already descriptive. This is purely a rename inside one method. The variables are locals, so nothing outside this method can depend on them. I'll substitute every use consistently: the minimum-charge comparison, the `present` calculation, the `newBalance` sum, the message concatenation, both standard-number expressions and the validity-period call. I won't touch the Chinese message strings, the arithmetic, the integer truncation in `(int)(newBalance * 2.0 / ...) / 2.0` or the order of operations. Further down, past the confirmation dialog, the method probably uses these values again when it applies the top-up. I need to check that part and rename any remaining references to `m`, `p` or `f` there too, otherwise it won't compile. I also need to confirm that `payMoney` doesn't shadow a field or clash with the `getPayMoney` method name in a way that hurts readability.

Because behaviour shouldn't change, a test should pin down that the confirmation text is identical before and after for a sample customer. It should cover both the case where `customerKind` is null and the case where a discount applies. It should also check that a payment below `AtLeastCharge` still shows the same error and leaves `DialogResult` as `None`.